In the squadron's move state, the local variable holding the offset from the squadron to the current path node is named CurrentPosition, but it is the direction toward the goal, not a position. The name misleads anyone reading the movement and facing logic. Rename it so its meaning is clear, with no change in behaviour.

In the move update, Goal is the current node's position raised by the node's YModifier. The code subtracts the squadron's transform position from it and stores the result in CurrentPosition. That vector decides whether the node is reached: the squared magnitude is compared against 0.05, which the comment describes as about 0.22 units. When the squadron is still moving, the vector is normalized, scaled by Time.deltaTime and MoveSpeed, and added to the position. Its y is then zeroed and it is passed to Quaternion.LookRotation. In every use it is a direction or offset toward the goal, so calling it a position invites misreading, for example someone assigning it to the transform.

I'm renaming it to VectorToGoal, a name that says what it holds. I'm not restructuring anything or splitting it into separate distance and direction variables, because the task is clarity only. The variable is local to this method, so no other code has to change. The renamed reads must still see the raw offset, then the normalized value, then the normalized, y-zeroed value, in the same order. The existing movement behaviour should stay identical: node advancing at the threshold and yaw-only facing. Any test needs nothing new beyond confirming that.